When an analog input's property sheet is opened on a touch analog channel (2 to 5), the sheet hides the minimum and maximum limits. If the address is then moved off those channels, the limits reappear in the same sheet. A maximum typed there is ignored, so the block keeps its old value. A maximum typed after such a move should be stored on the block.

The sheet's showMinMaxValues flag starts true, and the constructor clears it when the block opens on a touch analog channel. Whether MinVal and MaxVal are created and edited depends on that flag. HandlePropertyValueChanged adds MaxVal and MinVal back when the address leaves channels 2 to 5, and it resets the block's limits to their defaults. It never sets the flag again, though, so edits to the re-added properties are probably dropped.

The simplest fix is to set showMinMaxValues to true in the same branch that adds the properties back, so the flag matches what the grid shows. The comment on the flag also needs rewriting to describe the new behaviour. I should check that the removal path clears the flag too, or at least that it still behaves correctly with this change. A test should open an input at I0002 with the enhanced touch analog option selected, change the address to I0006, type 500 into MaxVal, and assert that the block's MaxValue is "500". Because the device lists have no analog addresses yet, the test calls the handler directly.